When the suggestions manager wizard needs a unique title for a new node, it uses its own numbering rule instead of the one used elsewhere for unique content names. Its suggested titles should follow that shared rule, so names stay consistent across the product.

Today UniqueTitle starts from the given title. While FindNode finds a node with that name, it tries "title 2", "title 3" and so on, and returns the first name that is free. This is a private copy of a job that UniqueNameResolver in RalsaZo.Atlas.Common.Extensions already does for content names. Keeping two copies means the wizard can drift from the rest of the app in suffix format or in how it handles a title that already ends in a number. So I will have UniqueTitle create a resolver and set its ContentNameExists to a check on FindNode being non-null. It will then call GetUniqueContentName(title, false). Writing a shared helper just for this wizard would only add a third copy.

I still need to look at what the false argument controls. I also need to check whether the resolver returns a free title unchanged, as the old loop did, and how it treats an empty title. The file needs the Common.Extensions using. A test should pin down two cases: a title that is free and one that clashes with existing nodes. The wizard's result should equal what the resolver gives for the same inputs elsewhere.